Code all over the UI checks dialogs by raw position in `UI.Instance.DlgList`, such as `DlgList[1]` for the result screen. This is hard to read, and it breaks silently if the list order changes. Each lookup should say which dialog it means, using the existing `DlgId` names.

In `RunIngDlg`, three places ask whether `UI.Instance.DlgList[1]` is active in the hierarchy. These are the stop-button setup, `Update` (which hides `speedInfo` and `stopBtn`), and `MoveRunMi`. Index 1 is meant to be the result screen, since the comment in `MoveRunMi` calls it the win-or-lose screen. But nothing in the code says so. The same magic numbers appear in `ShowDouble`, `ShowNewInfo`, `PlayerControl`, `InSituReviveDlg`, `ExitGame`, `BasePlayer`, `ResultDlg`, `SetUpDlg`, `FailControl` and `UI` itself. Several of them carry comments that only explain what the number stands for.

The code already has a `DlgId` enum, which is passed to `UI.Instance.ShowDlg(DlgId.ShopDlg)`. So I will index with `(int)DlgId.ResultDlg` and the other enum members, keeping the int array lookup as it is. Adding a new accessor would be a bigger change than this needs. The risk is in the mapping: the enum values must match the order of `DlgList` in the scene. I still need to confirm that ResultDlg is 1, RunIngDlg 2, ShopDlg 3, MainDlg 0 and HelpDlg 6. A check could assert that `DlgList[(int)id]` carries the component matching each `DlgId`.